In the achievements service's Setup method, the achievements config table is held in a one-letter local named `t`. This makes the loop that builds each achievement harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Setup takes the current profile and fetches the "achievements" table from ConfigDatabase.instance as an IniDataAcessor stored in `t`. It then loops over the section names. For each one it reads "event", "count" and "icon", and uses the event string again to look up the profile counter when currentProfile is not null. With `t` appearing four times in a dense object initializer, it is easy to misread, so I am renaming it to `table`.

This is a pure rename inside one method. I need to update every use: the GetSectionNames call and each GetString and GetInt call. The rest stays as it is, including the duplicated GetString for "event" and the ContainsKey check that follows. I am leaving those for a separate change so this one cannot alter behaviour. No new test is needed. If there is existing coverage for the achievements loaded in Setup, it should still pass unchanged, and the build should compile with no `t` left behind.